Two print-layout bugs need fixing. A text element with no Justify attribute in the XML layout throws instead of printing, and a logo is always drawn at the top-left of the page, not at the current print position. Missing Justify should act as left alignment, and logos should appear where they fall in the flow.

In the text-field branch, the code calls p_reader.GetAttribute("Justify").Contains("Left") with no null check. GetAttribute returns null when the attribute is missing, so any layout element without Justify throws a NullReferenceException. I want a missing Justify to mean left alignment, using the same Margin and PositionX handling as an explicit "Left". A null check in the same condition does this without touching the other alignment branches. A test should cover an element with no Justify and confirm it prints left-aligned at its margin.

In the picture branch, DrawPicture is passed a y of 0, so every logo lands at the top of the page. Before DrawPicture, SetEnter advances p_y by the image height and may start a new page. I need to save p_y before calling SetEnter and draw at that saved value, so the logo sits where the flow was. Drawing after SetEnter with the updated p_y would put it below its own reserved space.

What I haven't settled is the page-break case. If SetEnter moves to a new page, the saved y probably belongs to the old page. I still need to look at how SetEnter handles a break before relying on this.